Help buttons across the UI open their topics through string keys typed by hand, such as "telnerix.kubernetes", "telnerix.delete", "telnerix.undo" and "telnerix.restart". A typo compiles but fails at runtime, and the same key is repeated across several screens and dialogs. The topic keys should live in one shared place and be checked by the compiler, so that renaming or mistyping a topic is caught at build time. Some render code also casts values to `bool?` or `TimeSpan?` before passing them as component parameters. These casts add noise and rest on a doubtful comment, so they should go.

In this samples component, the help button's `OnClick` is built with `EventCallback.Factory.Create(this, Topics.HelpFor("telnerix.kubernetes"))`. The key is a bare literal. `DeleteDialog`, `RevisionsDialog`, `ClusterScreen` and `ComponentSamples` do the same with their own literals. `RevisionsDialog` even carries a comment warning that the key must match a registered topic. Nothing enforces that, so a mistyped key would probably only show up when someone clicks help. The same "telnerix.restart" already appears in two places, in `ClusterScreen` and `ComponentSamples`.

I want one set of named constants for the Telnerix topics in the help components namespace. Every call site will pass those constants to `HelpFor` and import the namespace. I am keeping `HelpFor` as it is, taking a string, rather than switching to an enum or a strongly typed key. That way the help registration and the `Topics` service are untouched and the change stays mechanical. The constants need to carry exactly the strings used today, so that topic lookup behaves the same. The registration side should probably reference the same constants; that still needs a look.

On the same pass I am dropping the `(bool?)` casts on the `Toggled` parameter of `ToolbarButton` and the `Expanded` parameter of `StatusBarItem`. I am also dropping the `(TimeSpan?)` cast on `Delay` in `ClusterScreen`. The existing comment says a plain `bool` would not match a nullable parameter. I doubt that: a boxed `bool` can be unboxed into a `bool?` property. Before removing the comment I need to confirm the declared types of those parameters. If they really are nullable, the uncast values should still bind. The `ComponentSamples` rename from `_deletingDone` to `_deletion` and the `ResourceTree` renames (`change` to `count`, `__builder` to `builder`) are local cleanups with no behaviour change.

A test should pin down that each constant resolves to a registered help topic, so a future typo fails in CI. Render tests for the toolbar button and the status bar items should check that toggling `_following`, `_breadcrumbSelected` and `_widgetPressed` still reaches `Toggled` and `Expanded` without a parameter-type error. A render test for the deletion dialog in `ClusterScreen` should check that the observed region still receives its delay.